On Mono, editing a cell in a filtered grid goes wrong. Examples are giving a rate to a row in the missing-exchange-rate view, ticking a row to skip in the missing-code view, or giving a bank row a contra account while it is filtered to rows without one. The edited row drops out of the view while the grid is still editing it, and the rows that slide up get the same value. The edited value should land only on its own row. That row should then leave the filtered view, and the form should stay open.

The invoice and bank grids are bound to a DataTable's filtered DefaultView. On Mono the grid writes the edited value straight into the bound row. If that value no longer matches the filter, the view drops the row in the middle of the edit, and the grid keeps working by index on whatever row has moved into that place. .NET keeps the row until the edit finishes. So the fix belongs in a shared grid extension next to DoubleBuffered and should be switched on only when Mono.Runtime is present. The plan is to begin a row edit on the DataRowView at CellBeginEdit. At CellEndEdit I read the value, cancel the row edit, because the grid moves the binding position afterwards and that would commit it too early, and write the value once through BeginInvoke after the grid has finished. Then I call this on dgvImport and dgvBankImport.

The invoice test should edit the way a user does, through the editing control and Enter, rather than by setting the cell value. It should run under filter index 11, the missing-rate view. Typing "abc" is still refused with its message. Typing "300" on D-8 empties the view. Back at filter 0, the rate column should show 300.00 only on D-8, and the form should still be visible.